The scene builders repeat the same setup in several places. Each event sets the athlete's breaking time by hand. Pole vault and long jump each wrap the shared track builder. The javelin field copies the whole piece-and-banner construction, only with other widths and element types. The pole vault scene also sets an empty ghosts array. The setup should be built once, with the same scene result, so the events cannot drift apart.

Right now PoleVaultScene, LongJumpScene and JavelinScene each set breakingtime = 2 on their player, and Parts.Athlete already makes every athlete. So that value belongs in Athlete, and I'll document it there. Parts.Track only takes two BasePlayerControllers and hard-codes the "Track" name, the 4-unit width, the start at -4, the "track" sprite and the base BackgroundController/BackgroundElementData types. That rigidity is why the javelin code rebuilds the same loop by hand for JavelinThrowBackgroundController. I'll make Track generic over the controller and element-data types, and have it take a name, two follow transforms, a first x, a width and an optional sprite. Javelin then calls it with "Field" and no sprite. Afterwards it looks up each piece's JavelinBackgroundElementData to add its distance texts. That beats a second javelin-specific helper, which would keep the duplication.

In pole vault, the private Background wrapper becomes a single call, so I'll inline it. I'll drop the explicit ghosts assignment; probably the default is already fine, but I still need to check that. I'll also check whether Rival has outside callers before making it private. Piece names must stay TrackPiece1 to TrackPiece3 and FieldPiece1 to FieldPiece3. Positions must still start at -4 and 4 × (k − 1) for the track, and at line − 5·Unit with a 15·Unit step for the field. A test should pin down names, positions, ElementWidth, the sprite appearing only when one is given, and breakingtime equal to 2 on every athlete.